When the program runs under Mono on Linux, the routine in clsGen that lists the machine's network adapter MAC addresses fails because WMI is not available there. It should return the same space-separated, upper-case list of real MAC addresses that it gives on Windows, or "" when there are none.

Today the function in clsGen always builds a ManagementObjectSearcher over Win32_NetworkAdapter. It joins every adapter that has a MAC, separated by spaces, and returns "" when there is none. Mono has no WMI, so this cannot work there. The hardware-ID routines in clsHardware are getting the same treatment: a check for Type.GetType("Mono.Runtime") followed by a read from sysfs or procfs. I want to follow that pattern here rather than try to make System.Management work.

Linux exposes each interface under /sys/class/net/<name>/address. I will sort the directories so the order is stable, trim and upper-case each address, and skip any address that is only zeros and colons, as the loopback is. The results get joined with spaces and trimmed, to keep the Windows output format. This probably assumes that every entry there has an address file, which still needs a look. Whether the order and format match Windows exactly is also uncertain.

A test on Linux should check three things: the loopback and other all-zero addresses are left out, the output uses upper-case and single spaces, and the result is "" when only the loopback exists.